At the end, the demo's "On the server:" line prints every stored file as a full absolute path under the server folder. That makes the output long and hard to compare with the catalogue lines above it. It should list only the file names.

The closing summary prints two things. First it prints each catalogue row, with a note on whether its stored copy exists through server.FileOf. Then it builds the "On the server:" line by joining what Directory.GetFiles returns for Path.Combine(server.Folder, server.User), searching all subdirectories. GetFiles returns full paths, so every entry carries the whole server folder prefix. The catalogue lines show plain file names, so the two parts are hard to read side by side.

I will project each result through Path.GetFileName before joining. That needs System.Linq for Select. I could instead strip the root with a relative path, but the summary only needs names. The catch is that the search is recursive, so files in different subfolders that share a name will look identical, and any folder structure is lost. That is acceptable for a demo summary. Nothing else depends on this output. A check should confirm the line holds bare names with no directory separators.